SendError is meant to do nothing when it is re-entered, because the first-chance exception hook calls it for every exception. Today the guard only works per thread. If its cloud client throws on a worker thread during a send, that exception triggers another send, and this can loop. Any send attempted while another is already under way, on any thread, should simply return.

Right now sendingError is a [ThreadStatic] bool. SendError checks it, sets it, sends the error and clears it in finally. That stops re-entry on the calling thread only. The send probably runs work on another thread, and an exception there reaches the first-chance hook on that thread. That thread's copy of the flag is false, so SendError starts a new send, which can throw again, and so on. I could tighten the thread-local flag, but the problem is that the guard has to span threads. So I am making it a single static int, not thread-static. I claim it with Interlocked.Exchange to 1, return if it was already 1, and release it with Interlocked.Exchange back to 0 in the existing finally. The exchange does the check and the set in one step, so two threads cannot both get in.

The tradeoff is that a real error from another thread during a send is dropped, not queued. I accept that, and the doc comment needs rewording to say the method does nothing while a send is under way on any thread. A test should show that a call made while a send is in flight returns at once, from the same thread or another. It should also show the flag is cleared after the send, even when the send throws, so later calls go through.